The financial statement report produces wrong or broken output. The opening-balance figure for the Club software adds up every earlier transaction across all banks rather than only the chosen bank, and when nothing precedes the start date it comes back empty instead of zero. The detail listing builds its column list from a per-software array, so the reader can miss columns it expects, and each row's description shows the price instead of the personnel code. The report should give a correct per-bank opening balance, always return the fields the row mapping reads, and show the right description.

For the Club case the opening-balance query is a bare SUM(fin.Price) with only fin.Date<? as a filter. It mixes every bank into one figure, and when no earlier rows exist Access returns NULL, which the caller probably cannot turn into a number. I want to wrap the sum in CDbl(Nz(...,0)) so it always yields a double, and add fin.BankID=? so it matches the bank being reported. The caller then has to supply a second parameter in the right order, and I still need to check how it handles the case where no bank is selected.

The listing query takes its SELECT list from arr[i] for each entry in indices, yet the reader afterwards reads AccountNameColumn, RegTimeColumn, CodeColumn, DateColumn, BriefColumn, PayTypeColumn, PerCodeColumn and PriceColumn by name. When indices leaves one of these out, the read fails. I plan to select that fixed set of columns, each aliased to its own name so the reader gets stable field names. The indices still have a job: I collect them into a comma-separated string and filter with fin.FinType IN (...). Because of that, indices must never be empty, or types.Substring(1) throws. The old code also added " AND " before BuildSortClause, which looks wrong for a clause that sorts. I append it directly instead, and I should check what BuildSortClause actually returns.

For the date range I want the filter applied to FinancialStatement before the joins. So the FROM clause begins with a subquery that carries the WHERE_AND_DATE token. The same token appears in other queries that go through Utils.GetDateCmd, so GetDateCmd probably replaces it with the date condition on the column name passed in, "fin.Date". I should confirm that this substitution happens inside the aliased subquery, and that adding one more opening parenthesis keeps the nested join chain balanced.

The bug in the mapping is simple: Desc reads dr[PriceColumn]. It should read dr[PerCodeColumn]. Tests should cover several cases. The Club opening balance should be 0 when there are no earlier rows. It should exclude other banks. The listing should return only the requested financial types, and it should work whether or not a person or bank is chosen. Desc should hold the personnel code. A date-bounded query should run without a parameter mismatch.